In UIMaskLayer, the aspect-ratio code names its variables iphoneW and iphoneH. These actually hold the 1280×720 design aspect and the current screen aspect, so the code reads as if it were iPhone-specific width and height. Please make it readable without changing how it behaves.

Right now the method starts from a 1280×720 design size. It compares the design aspect (held in iphoneW) with the screen aspect (held in iphoneH). When the screen is wider, it widens newW to newH times the screen aspect. When the screen is narrower, it grows newH to newW divided by the screen aspect. Both names suggest dimensions of an iPhone, and that is misleading. Anyone tuning the scaling has to work out that both values are ratios. I'll rename them designAspect and screenAspect.

This is a pure refactor. I'm also dropping the redundant second float casts, because once one operand is float the division is already floating-point. That holds for the two aspect computations and for w = newW / screenW, so results stay identical. The equal-aspect case still falls through with 1280×720 unchanged. The rest of the method, including sizeDelta being set to the screen size, is untouched. A quick check should confirm that rectTran ends up with the same scale and size as before at 16:9, at a wider ratio such as 2.16:1, and at 4:3.